On a fresh install, the endless mode's audio button shows sound as on. The first tap turns it on again, with volume 1, when it should turn it off, so the button appears to do nothing. The first tap should mute sound.

The audio button in GameGUI_Endless picks its skin with PlayerPrefs.GetInt("audio", 1), so an unset key counts as on and the "buttonaudioon" style is drawn. The click handler reads the same key without a default, and GetInt then returns 0. That sends it to the else branch, which sets audio to 1 and leaves the volume at 1. The player sees no change on the first tap and has to tap a second time to mute. The fix is to give the handler's read the same default of 1, so both reads agree and an unset key means on. I could write "audio" at startup instead, but that would touch more code than this one read. The comment that describes the mismatch goes away once the mismatch is fixed.

The base GameGUI menu has the identical toggle, so its read gets the same default. A test should start with "audio" unset and tap the button once. It should then find "audio" equal to 0, AudioListener.volume at 0, and the skin switched to buttonaudiooff. A second tap should restore 1.